The in-game screen prefab builder leaves the driver-license panel unwired. The HUD therefore cannot show the player's remaining license points, either as a counter or as bars. The driving exercise should display that panel alongside the timer, infractions bar and messages, reflecting the current points.

Right now the prefab builder fills in the screen's components under a set of named children. It attaches the infractions bar with its bars and counters built from "Security" and "Efficiency", then the message panel with its vertical layout. Nothing in the builder handles a "DriverLicensePanel" child. The designer component and its controller exist, and the installer map needs the HDES_IG_DriverLicensePanel to HCOM_IG_DriverLicensePanel entry so the controller gets bound. Without the wiring, though, the panel never appears in the built screen. I'll add it next to the infractions bar and build it the same way: a Text for "Points", plus the existing Bars helper for "Bar". The panel stores plain GameObjects that it toggles active, not images faded by alpha, so I'll map the helper's results to their gameObject with Linq rather than write a second helper.

The test should load with LICENSE_POINTS=4 and pin down the panel's state at the point checked in the test. The counter text should read "002/004". The four bars' activeSelf should be true, true, false, false.